The panel decides whether to open the 3D view or the map view by comparing the operation's Type against the bare numbers 1 and 2. Nobody reading it can tell what those mean. The dispatch should use the shared named operation types so the intent is readable and stays consistent with the rest of the code.

Right now the handler reads Type from View_Operations for the selected O_ID. It opens ELREREX.Forms._3D.Panel when the value is 1 and ELREREX.Forms.Map.Panel when it is 2. These literals repeat meanings that the codebase is moving into enums: Effect_Types.Human in the blast text, the Types.LAB/EQ checks in the 3D panel, and Operation_Types.add/delete in the database form. I'll compare against (int)Classes.Models.Types.D3 and (int)Classes.Models.Types.MAP. I'm not reading the column straight into an enum because getValueInteger returns an int and its default of 0 should keep falling through both branches.

The cast only preserves behaviour if D3 is 1 and MAP is 2, so I still need to check the enum definition. That enum also holds LAB and EQ, so the values have to be confirmed rather than assumed. A test should open an operation of each type and confirm the right panel appears. It should also confirm that an unknown type or a missing row opens neither panel. The missing D3D row that yields ID 0 stays as it is.